The helper's tests and the app's scene tests can run in parallel and may serve the same named pipe names. On Linux they then collide and interfere, so tests become flaky. Each test process and the helpers it starts should use pipes that cannot clash with another process's.

HelperRun starts the helper process and talks to it over named pipes with fixed names. The app's new scene tests, through SceneRun, start their own helper and serve pipes that may carry the same names. On Linux, .NET places a named pipe as a socket file under the temp directory, and that directory is read from TMPDIR the first time a pipe is used. So two test assemblies running side by side end up on the same socket paths. Renaming the pipes would mean changing the helper and app code. Setting TMPDIR per process only touches the test side, and the helper started by HelperRun inherits the variable.

It has to run before any pipe is made, so I use a [ModuleInitializer] and not the constructor. The folder is keyed by Environment.ProcessId and created up front. On Windows this probably has no effect on pipes. A test should check that the helper and app tests run together without crossing pipes.